There is no test today that drives the (ath_grid_dial) LISP job end to end, on a host with the plug-in loaded, against the grid the LISP side stores in EDIT_OBJ\GRID. A regression in the dialog result or in the panel count would go unnoticed. I want coverage that shows OK returns 1 and that the panels are counted into *GRID_CALC*.

The grid tests in this class already build a grid through the Grid helper and check the counts with Count. What they do not do is run the LISP entry point itself. The other test class is gaining a similar end-to-end style for the sheet, plate and coat jobs. I'll use the same approach: write a 1000 by 600 grid with DX 300 and DY 200, close the DtaFilePointer so the host can read it, start an AcadHost.Host with the plug-in assembly loaded, and run "(ath_grid_dial)" through JobsTests.RunAnswering, answering with btn_OK.

The test has to pin down two things. The first is that the printed result is "1". The second is that Count("FULL") is 9 afterwards, which proves the dialog's OK path really ran the calculation and did not only close. Jobs can hit empty data, such as an empty vertex chain or an fsheet path with nothing in the catalogue. Those cases are probably why the extents and fsheetGet fallbacks are being hardened at the same time.